Submitting the survey page does nothing useful yet. When a customer opens the survey link with a language parameter, types comments and presses the send button, the answer should be recorded and they should land on the thank-you page in the same language. The suite also needs a test that proves a posted survey ends on that page, so the flow cannot break without anyone noticing.

The test class already starts a local server, fetches pages through `servidor.Obtiene` and checks the rendered markup. That covers the thank-you page in both languages, but nothing drives the survey form itself. The survey page needs a code-behind with an `Enviar_Click` handler. It will pass `Request["ee"]` and the `Comentarios` text to `FuncionesComunes().EncuestaRespondida`, then redirect to `Gracias.aspx` with `lan` carried over from the request. It also needs designer fields for `Comentarios`, `Enviar`, the head and the form.

The test must look like a real browser postback. WebForms rejects a bare POST that lacks the hidden state fields. So I GET `/Encuesta.aspx?ee=x&lan=en` first, pull every hidden input's name and value out with a regex into a dictionary, add `Comentarios` and the `Enviar` button value, and POST to the same path. I post back to the query-bearing URL so `lan` and `ee` reach the handler. `servidor.Web` probably follows redirects, so I assert on the final request URI, `/Gracias.aspx?lan=en`, and check that the body contains the English thanks text. The regex assumes the attribute order name, id, value in the hidden inputs, which still needs a look against the rendered page. Whether `EncuestaRespondida` copes with the dummy `ee=x` value also needs checking.